Several local variables in the player controller have names that hide what they hold. `gameobjects` holds Transforms, and `temp` holds the offset from the car to a waypoint. I want them renamed to describe their contents, so the track-feature lookup and nearest-waypoint search read clearly. Behaviour must not change.

In the lookup for the track-features parent, the array from `parent.GetComponents<Transform>()` is called `gameobjects`, but it holds Transforms, not GameObjects. As the existing comment says, a GameObject has only one Transform, so the loop only checks the root's own name against TRACK_FEATURES_NAME. If the name does not match, parent stays the root. In the nearest-waypoint loop, `temp` is `waypoint.position - carCurrentPosition`, and only its sqrMagnitude is used. I'm renaming these to `transforms` and `offset`. This is the same cleanup the other scripts are getting (`descendants`, `texture`, `lastCar`, `checkpointList`).

I'm deliberately not changing the logic. Using GetComponentsInChildren here, or dropping the single-element loop, is a different question from this rename. The strict `<` tie-breaking and the null return on an empty path also stay as they are. Both names are local, so nothing outside the methods is affected. A test only needs to show the same results as before: the parent chosen when the root's name matches and when it doesn't, the first waypoint winning on ties, and null for an empty path.